UploadPoint sends the wrong locatetime. On any machine outside UTC the timestamp is off by the local time-zone offset, and it is sent with a fractional part. The track service should get whole milliseconds since the Unix epoch in UTC, whatever the machine's time zone.

UploadPoint builds the epoch as new DateTime(1970, 1, 1) and passes it to TimeZoneInfo.ConvertTimeToUtc. That DateTime has Kind Unspecified, so ConvertTimeToUtc treats it as local time and moves it by the local offset. The difference from DateTime.UtcNow is then wrong by that offset. The value is also written as ts.TotalMilliseconds.ToString(), a double with a fractional part. Under some cultures that part could use a comma decimal separator and break the hand-built JSON.

I mark the epoch with DateTimeKind.Utc. ConvertTimeToUtc then returns it unchanged, and the existing call stays. Dropping the conversion or switching to DateTimeOffset would also work, but this is the smallest fix. I cast TotalMilliseconds to long so locatetime is a plain integer. Longitude, latitude and accuracy still use culture-dependent ToString; that needs a separate look. A test should check that locatetime is an integer string close to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() under a non-UTC time zone.